The channel-info request handler creates a charge-rule business object that it never uses. It adds noise, draws compiler or analyzer warnings, and wastes an allocation on every request. Remove it as part of a wider cleanup of redundant code in the interface library, with no change in behavior.

In the GetChannelInfoRequest handling path, after deserializing the JSON request, the method builds a tc_channel BLL, a tc_chargerule BLL named bllChargerule, and a pb_station BLL. It then looks up the device ID by stationNo. bllChargerule is probably never referenced in this method, so it only costs a construction per call and triggers an unused-variable warning. I would confirm with a search inside the method before deleting it. If its constructor has side effects, such as opening a connection, removing it changes timing but should not change results. The rest of the method stays as it is.

This belongs with the other redundant-code removals in the library, such as unneeded ToString calls on strings, a no-op ternary, and an unused tc_parkinglotinfo instance. So I am keeping it to a plain deletion and not reworking the method. A test should check that the channel-info response is the same for a known station number before and after the cleanup, including the branch where Get_DeviceIDByStationNo returns 0 or less.